The frequency text-change handlers validate the text with TryParse and then parse the same text a second time to store it. The type combo box check also has redundant parentheses. The parse result should be used directly, keeping behaviour the same and matching the other input panels.

In the handlers for textBoxMini and textBoxMax, the code calls Double.TryParse into parsedValue. When that succeeds, it ignores the result and calls Double.Parse on the same Text to set Pfs.m_minFrequency or Pfs.m_maxFrequency. That parses twice and leaves parsedValue unused. The result is the same, since both calls use the current culture on identical text, but it reads as if the two calls could disagree. I'll assign parsedValue directly. I'm not rewriting this as a single Parse inside a try/catch, because the failure branch already re-syncs through Controller.Syncer.RunSynced("SpectralDiscretization.All", ...), and TryParse fits that flow.

In comboBoxType_SelectedIndexChanged I only drop the doubled parentheses around the m_type comparison. The logic does not change. The other input panels are getting the same cleanup. A test should check that valid text still updates the frequencies and that invalid text still triggers the re-sync.